When a user's connection is let go, their phone view stops ringing, but its user list keeps updating as new people join the session. A released view should stop listing newcomers too, so stale views no longer react to session changes after release.

The existing test `ConnectionLetGoNoLongerRings` checks that after Ben's connection is let go, Anna calling Ben leaves Ben's view at `PhoneState.None` while Anna's view is `Calling`. So the ringing path already respects the release. The list behind the view probably still reacts to users being added to the session, because it is likely subscribed separately and that subscription is never torn down on release. I want both reactions to stop together. The fix probably belongs wherever the view unhooks its call handling, so the list subscription is dropped at the same moment rather than filtered later in the list code.

I'll extend the test and rename it to `ConnectionLetGoNoLongerRingsOrLists`. After the call check, a new connection for "Dan" is made through `c.Server.Connect` on `c.Room` and added with `AddUserToSession` to `c.Group`. Ben's list, read via `Classroom.List`, must then still hold exactly Anna's user and not Dan. That pins down both that the list is frozen after release and that what it held before is kept.